When the assembly name passed to GetExternalCodeInfoUsingAssembly is null, the method should return ExternalCodeInfo.Unknown straight away. Today it still walks every module in every app domain and tests each one for a null name, so the answer for a plain case is tangled up with the search.

Right now GetExternalCodeInfoUsingAssembly gathers all modules from mySession.AppDomainsManager.GetAllAppDomains() and picks the first whose metadata assembly name matches assemblyName.Name. The `assemblyName != null` check sits inside the FirstOrDefault predicate, so a null name runs the check once per module. Nothing matches, FirstOrDefault returns null, and Of(null) gives ExternalCodeInfo.Unknown. The result is already correct. The cost is needless enumeration, and a reader has to trace through Of to see that null ends up as Unknown.

I am moving the null check to the front as a conditional that returns ExternalCodeInfo.Unknown directly. The predicate then only compares names. I am choosing this over leaving the check in the lambda because the null case doesn't depend on the modules at all. Behaviour stays the same for both null and non-null input, including when info.Metadata or the AssemblyName is null. A test should check that a null name gives Unknown, and that a matching module gives UserCode when it has symbols and ExternalCode when it does not.